Many of our window classes keep their backdrop image in a field called `ae`. The name says nothing about what it holds, so anyone reading the layout or animation code has to work out that it is the background sprite. In the intro animation it sets the fade alpha and centres the scaled container, and elsewhere it sizes the window. Please give this field a clear name that says it is the window background, everywhere it is used. The game must look and behave exactly as it does now, and the project must still build.

The class I'm starting with builds an animated panel. It makes a container `img`, puts the "endless_bg2" sprite in it at 1242 by 704, and centres `_pic` on top. During the intro, `img.scale` goes down and back up while the alpha of both sprites goes up. The background's width and height are used to centre the scaled container over `_smoke`. The fade-out at the end applies the same alpha to `_pic`, the background and `_bbg`. The `setRankPic`, `setHeroPic` and `setPic` methods, and the one before them, all use the background's height to centre `_pic` vertically. The comment there works it out as (704 - 612) / 2 = 46. In every one of these places the sprite is called `ae`, which gives no hint that it is the background everything else is measured against.

The same field name shows up in the quest, donate, loading, rating, inventory, life-buy, party and promo windows, and in the small `win_bg` panel. None of these files seems to declare it, which points to a field declared once on a shared base window class. So this can't be a one-file rename. The declaration and every subclass that uses it have to change together, or the build breaks. I'll rename it to `_background`, which matches the leading-underscore style of the other fields here, such as `_pic`, `_smoke` and `_bbg`.

I also considered a smaller option: add a `_background` property that just returns `ae`, and switch call sites over bit by bit. I'm not doing that, because it leaves two names for one sprite and keeps the cryptic one alive. A full rename is mechanical and the compiler checks it, so a missed use fails to build instead of slipping through. There are more files than the ones I'm looking at right now, so I'll use the IDE's rename or search the whole project for `ae` as a whole word. A plain text replace is too risky on a two-letter name.

This is purely a naming change. Every number has to stay the same: 1242 by 704 here, 1650 by 1025 for the quest window, `_background.width * cont.scale` in the promo window (its comment gives 854 by 940), and the 0.8, 0.7 and 0.15 factors for the party window's troop container. Every line that reads the background's `image.color` to rebuild it with a new alpha should only change the field name, not the channels it copies. One thing to check is whether anything finds this field by its string name, through reflection, serialization or a scene reference. If so, that name string would need updating as well. I don't expect it, but I'll look before I finish.

Some subclasses might declare their own local or field called `ae` that hides the base one. If so, a rename could bind a use to the wrong variable without any error. I'll check for that while renaming. The comments that mention "the background" already describe the field by its role, so they read better afterwards and need no edits.

As for verification, the main proof is that the project compiles with no use of the old name left. Beyond that, a behaviour check should confirm nothing moved. In this class, `_pic.y` should come out at 46 after each of the pic setters. The comment's midpoint of the intro should hold: alpha 0.5, scale 1.4, and `img.x` of 90.6 against a 1920-wide smoke. The background alpha should follow `_pic` through the fade. A quick look at each affected window opening at its usual size would catch any subclass I missed.